The cut-off component does not react to the program's extension commands ${ext:CutOffStart}, ${ext:CutOffEnd} and ${ext:InitCutOff}, so the main control port is never switched from a running program. Its delay setting also lacks a display name and description in the parameter tree. Both are needed so operators can drive and configure cut-off from NC programs.

The component already has GetDelayTimeVerify, which limits parameter-tree edits to 1 to 50 seconds. It probably already has the helpers _IsExtM801 and _TryCutOffMode. But nothing hands it the interpreted commands. It needs a Process entry point with the same shape as the neighbouring components. Process treats the pointer as a CommandHeader and acts only on CommandType.Message. It reads the ANSI text with GetMessageAnsi. It passes the text to _TryCutOffMode only when _IsExtM801 accepts it. It always returns true, so the command stream continues whether or not the message was ours. Spindle and motion commands must fall through untouched. I am not reworking the parsing, because the helpers already decide which mode the text selects.

I also need a GetDelayTimeProperty describing the delay as "切断延时", with EffectTime Load and Level Manager, matching the other property getters. The delay node probably expects it, and that still needs a look. The discharge component marks its Process return with MarshalAs U1. Whether this one needs the same depends on how Process is invoked, which I still need to check. Tests should check three things. A CutOffStart message drives the port. A non-message command and an unrelated message change nothing. The return value is always true.